The XML documentation comments in the TalvaVio library are written in German, including the base ApiException class and its StatusCode, ErrorCode and Details properties. Users who don't read German get unclear IntelliSense and API docs. Please translate these comments into English without changing their meaning.

ApiException is the abstract base for the library's API exceptions. Its summary and the summaries on StatusCode, ErrorCode and Details are all in German, so anyone hovering over them in an IDE or reading generated docs sees German text. The code itself is fine; only the comments are the problem. I'll translate each summary literally: the exception is received from the backend along with a status code and message, StatusCode is the HTTP response code, ErrorCode is what the backend returns, and Details is a detailed description of the error.

I'm not rewording or expanding the docs, so a reviewer can compare meaning directly. No signatures, types or behaviour change, so nothing needs a new test. The only check is that the project still builds and the XML docs stay well-formed. The derived exceptions (bad request, not found, authentication, unauthorized, severe) and the Iterator class carry German summaries too and get translated at the same time. Any other German comments in the project probably still need a look.